Every native call in the wrapper classes keeps the id from `InteropTrace.Log.BeginNativeCall` in a local called `__traceId`. The double-underscore prefix makes it look like a hidden or compiler-reserved name, and it says little about what the value is: the token that ties one native call's begin entry to its matching end or destroy entry. We want a plain, descriptive name for this local, used the same way in every wrapper, so the trace code is easier to read and debug. Runtime behaviour and trace output must not change.

Today every wrapper member follows the same pattern. It calls `InteropTrace.Log.BeginNativeCall` with the native function name and a handle, and keeps the returned `long` in a local named `__traceId`. It then makes the native call and passes that same local to `EndNativeCall` or, in the destroy path, to `HandleDestroyed`. Getters such as `getDomains`, `getId` and `getTemplates` close the trace with the raw returned handle. String getters such as `getName` convert first and close with `IntPtr.Zero`. The value is only ever used to pair one begin entry with its close, so what it identifies is a single native call.

The problem is the name, not the logic. `__traceId` sits beside `__outErrorHandle_native`, but the two are different kinds of value. The error handle is a native out-slot, and the double-underscore prefix hints at that plumbing. The trace id is an ordinary managed bookkeeping value. A leading double underscore also suggests a reserved or implementation-only identifier, which misleads anyone reading or stepping through these members. I'm renaming it to `callId`, because the value is an id for one call, and that matches `BeginNativeCall` and `EndNativeCall`, which frame it as a call.

I'm leaving `__outErrorHandle_native` and `returnValue_native` alone. Renaming them would widen the change for no clear gain, and their `_native` suffixes at least mark them as native-side values. Only the trace id gets the new name, and the rename has to be applied consistently. I could also change the trace API to hand back some scope object instead of a bare `long`, but that would change behaviour and call sites everywhere. That is out of scope for what is purely a naming problem.

The main edge case is a name collision. If any wrapper member has a parameter or another local called `callId`, declaring a local of that name in the same scope will fail to compile. I need to search the wrapper namespace for existing uses of `callId` before committing to the name. The factory methods are the likeliest place, such as the `FenceGeotrigger` constructors, since they take several parameters. A partial rename inside one member is not a silent risk. If the declaration changes but a later `EndNativeCall(__traceId, ...)` doesn't, the build breaks, so the compiler enforces that begin and end stay matched within each member.

The rename has to cover every wrapper in `RuntimeCoreNet.GeneratedWrappers`, not just this class. That means the destroy paths, the property getters and the static creation paths that begin their trace against `IntPtr.Zero`. `FeatureTemplate` and `FenceGeotriggerNotificationInfo` follow the identical pattern and get the same treatment. The comments around these calls describe the sequence rather than naming the local, so they probably need no edits, but I'll check for any comment that mentions `__traceId` by name.

Since behaviour must not change, a test should pin down the trace pairing rather than the name. For a getter that returns a handle, the id recorded by `BeginNativeCall` should equal the id passed to `EndNativeCall`, and the logged return value should be the raw native handle. For a string getter, the close should carry `IntPtr.Zero`. For destroy, the id from `BeginNativeCall` should reach `HandleDestroyed` together with the same `Handle`. A full build of all wrappers is the other check, because it catches any collision or leftover reference.